There is no coverage for importing a dashboard definition that has no reports. Such a dashboard should still get a new Id and a generated "Dashboard's Report" name. Empty input should come back unchanged, so re-imported dashboards do not collide with existing ones.

TelteraImport.DashboardDefinitionReplaceMainGuids takes the exported dashboard JSON and rewrites its main identifiers before import. The existing tests in this suite cover other import helpers, such as ConstructDatabaseMappingDtos. Nothing pins down the case where the DashboardDefinition carries only an Id and a Name with no report entries. That shape is easy to break if the method assumes reports are present. It is also worth fixing what an empty string yields, so a missing definition does not throw or turn into something non-empty.

I'm adding a focused test rather than changing the method's contract. It builds a minimal payload with a fresh Guid, the name "Ops" and the Sage category. It checks that the old Guid no longer appears and that the output contains "Dashboard's Report Ops". It also checks that empty input returns "". Two StatusRecorder instances are enough to construct the importer. If the method fails any of these, the method itself still needs a look.